On devices running Android below API 29, tapping an older notification opens the app with the extras of the newest one. Each notification should carry and deliver its own payload on every supported Android version, so users land on the content they tapped.

Right now every notification's PendingIntent comes from PendingIntent.GetActivity with request code 0 and UpdateCurrent. Only on API 29 and above do I give the intent a unique identifier via SetIdentifier from a fresh Guid. Below 29, the intents all share the same request code, and the extras do not count when Android compares intents. So the system hands back the same PendingIntent, and UpdateCurrent overwrites the extras of earlier notifications with the latest ones.

The smallest fix is to vary the request code, which Android does use for matching on all versions. A new Random().Next() per call is simple. It could in theory collide, but that is very unlikely in practice. A counter or a hash of the Guid would also work. I keep the identifier on API 29 and above, since it is still harmless and helps matching there. I also update the comment so it explains both ways the intents are kept distinct. Only this file changes, and I should probably check how other files call this path. A test should post two notifications with different extras on a pre-29 device and confirm that tapping the first one delivers its own extras.